The loop that fills the third-order intercept results table in the report uses names that say nothing useful. The per-point loop variable is called threshItem, which suggests a threshold rather than a measurement point. The row is called row3, which reads like a leftover. Anyone reading or changing the report code has to work out what these refer to. The names should describe what they hold, and be consistent with how the same measurement-point loop is named elsewhere in the project. The report output must stay exactly as it is now.

The method walks inputPowerList and, for each InputPowerItem, walks its MeasurementPointList of ThirdOrderInterceptMeasurementItem. It adds one table row per point. The first cell holds the input power, formatted with a forced sign and at most one decimal. The next cells hold center frequency in MHz, then LoIm, Tone1, Tone2, HiIm and Ip3 magnitudes through DisplayUtilities. The last cell, column 6, is shaded with table_blue. The loop variable is named threshItem even though nothing about it is a threshold. The row is row3, a suffix that implies other rows exist in this scope when none do. These names mislead rather than break anything, and that is the whole problem.

I'm renaming threshItem to measurementPointItem and row3 to row. The collection is MeasurementPointList, so measurementPointItem reads naturally. The CSV export loop gets the same name for its inner item, replacing item2, which keeps the two exporters parallel. Shortening it to something like point would be terser. But matching the other loop lets a reader jump between PDF and CSV code without re-mapping names. The other vague locals from the same clean-up pass get renamed too: printer, copies, and the various tuple results from validateCenterFrequencies. The IM3 found-flags should also say lower and upper.

Nothing about behaviour changes. The same cells get the same formatted values, and column 6 still gets the shading. I need to make sure every reference to the old names in this block is updated. A leftover threshItem or row3 would fail to compile. Neither name is visible outside the foreach body, so nothing else depends on them. There is no new logic to test. A test comparing a generated report table against a known input would pin down that cell contents, order and the OIP3 shading stay identical.